In group and supercup battle-league starts, StartPopup fetches the enemy team again and holds the start until that reply arrives. If the request fails, the wait never ends, so DoStartGame keeps looping and the game scene never loads. A failed reply should still end the wait, so the match starts, with the enemy representative code left at 0.

Today DoStartGame keeps looping while waitEnemyTeamInfoForStart is set, and that flag is cleared only inside the success branch of ResultBattleTeamInfo, after enemyRepresentPlayerCode is filled. On a failed reply the handler skips that block, the flag stays true and the start hangs for good. I could add a timeout in the loop, or clear the flag in the failure path only. Simpler and tighter is to move the reset out of the success block to the end of the handler, so every reply clears it. The outcome of a failure is then just that the enemy code stays 0, and I update the comment above the request to say so instead of saying the flag stays set.

The test builds a bare StartPopup, sets the private wait flag through reflection, and binds ResultBattleTeamInfo as the NetManager callback. It answers the team request with a Fail result and a response key of 1501. It checks that the caller gets one fail, (false, 9999), and that the flag is false afterwards, which means DoStartGame would go on to the scene.